A numbering setup saved to the tool's folder does not come back as it was saved. When the setup is loaded again, the default steps and the default empty sort-mark folder stay in place next to what the user saved. A step the user turned off, such as sorting framing by wall mark, still runs. The user's own sort-mark folder is not the first folder, so marks come from the wrong configuration. A saved setup should load as exactly the steps and folder it was saved with, so that running it numbers frames the way its owner set it up.

`SortAndNumberingConfiguration.Items` and the link-to-sort-mark configuration's `Items` are both `List` properties that start with defaults. The steps list gets one entry per `SortAndNumberingType`, and only `SortStrFramingByWallMark` is selected. The folder list gets a single empty `MultiSelectItemWithBrowseCommandModel`, and `GetUserSortMarkPath` treats that first item as the user's folder. When `XmlSerializer` reads a collection property whose getter already returns a list, it probably adds the file's elements to that list rather than replacing it. So after loading, the defaults sit first and the saved entries come after them. The wall-mark step is still selected through the default entry, and the folder in slot 0 is still the empty default.

The natural fix is to stop the serializer from filling the live lists. I mark the `Items` lists `[XmlIgnore]` and add an array-typed `ItemsInFile` property under `[XmlArray(nameof(Items))]`. Its getter returns `Items?.ToArray()` and its setter assigns `Items = value?.ToList()`. An array can only be set whole, so the serializer builds it and hands it to the setter, and the saved entries replace the defaults. Keeping the element name as `Items` means files written before this change still read the same way.

Two alternatives fall short. Removing the initialisers would break every caller and UI that relies on a fresh setup having its defaults. Clearing the list in a deserialization hook is awkward with `XmlSerializer`, which has no such callback. There is also an edge case. If a file has no `Items` element, the setter is never called and the defaults survive, which is what an older or partial file should get. A null list serializes as nothing, and reading that back never calls the setter, so the defaults survive rather than a null list. The selector `SortStrFamings.Items` is also a list and may have the same appending problem. It still needs a look, although the test overwrites its first entry after construction anyway.

The test has to exercise the full round trip. It writes a sort-mark configuration into a user folder named "Mine" inside the numbering setup repository. That configuration numbers framing by cut length with prefix "F" and two digits. Next it builds a setup with every step unticked, the location set to `UserSortMarkFolder`, and that folder as the first item. Its first framing selector is an item with an empty `DisplayModel`, meaning the folder's configuration, which has no GUID. The setup is saved as "Mine.xml" in the repository, and `SortMarkAllFramesByNumberingSetup` is run against it in a transaction.

The test pins down three results. The command returns `Succeeded`. `FM HostMemberSortMark` stays empty on every member, proving the unticked wall-mark step is skipped. `FM SortMark` reads F01, F03, F02 for the 8 ft stud, the 10 ft plate and the 8.9 ft brace in that order, proving the numbering came from the user folder's configuration and not the defaults.